When a fan-coil or ventilation output interface is set up, this form auto-creates one fan function per fan and links it to the interface's relays. The fan and ventilation models, and the function sets that tie a relay load to them, now need more information than this code gives: how many speed steps a fan supports, which control type a ventilation unit uses, and one extra value per function set. The auto-created functions should state all of this clearly: three speed steps for both kinds, a fitting control type for ventilation, and a neutral value for each function set. The relay mapping should stay as it is.

Today the fan-coil branch loops `mFanCount` times. Each time it builds a `TTFanCoil` with `FanControlType.LCON_LIGHTS_3_FANS_SPEEDS_3_VALVES` and adds five `TTFncSet` entries, keyed 1 to 5, taken from relays `j * 5` to `j * 5 + 4`. Each entry is `TTFncSet(1, relLoad, CentralUnit, 0, 255)`. The ventilation branch builds a `TTVentilation("", address, 0, 11, centrale)` and links three relays, `j * 3`, `j * 3 + 1` and `j * 3 + 2`, to keys 4 (HOOG), 2 (HALF) and 1 (LANGZAAM). Both then register the fan in the DOIP table and in `mOInterface.mFans`.

These constructors probably gained parameters: a supported-speed count for both fan types, a control type for ventilation, and a sixth argument for `TTFncSet`. The calls here no longer match them. I still need to check the exact signatures in those classes. The supported-speed enum, and maybe the control-type enum too, probably lives under `be.cyladex.prosoft.Classes.Resources`. So I'll add a `using static` for that class rather than qualifying every use.

The values have to follow what the code already builds. Both branches wire three speed relays, so three steps (`FanSupportedSpeeds.TREE_STEPS`, whatever its spelling) is the honest value for each. The fan coil keeps its existing control type. For ventilation I need an explicit type, and `FanControlType.TDS13522` is the one I judge fits a three-relay ventilation unit. The name is unclear to me, so I'll confirm against the enum's documentation that it is the right member. For the new `TTFncSet` argument I pass 0 everywhere. I expect 0 to be the neutral value that keeps today's behaviour, but I still need to read what the parameter means before trusting that.

I could instead give the constructors default parameter values and leave this caller alone. I prefer passing the values at the call site. A default would quietly decide a fan's speed count for every caller, including ones with a different relay layout, and that mistake would only show up at runtime on the bus. Passing them here ties the choice to the relay wiring this method creates. It also makes every other call site of these constructors fail until someone chooses values there too.

Several things stay exactly as they are: the relay indices, the function-set keys, the DOIP table registration, and the exception thrown when no free function address is found. If `mFanCount` is zero, nothing is created, as before. The relay arrays are still indexed by `j * 5` and `j * 3` without bounds checks, so that behaviour is unchanged too. Outside this file, every other place that constructs `TTFanCoil`, `TTVentilation` or `TTFncSet` needs the same update. I also want to check that loading and saving the table round-trip the new fields, so existing projects open with sensible values.

A test should create one interface of each kind. For a fan coil with two fans, it should check that each fan reports three supported steps and the LCON control type. It should also check that keys 1 to 5 carry the loads of relays `j * 5` to `j * 5 + 4`, each with the extra argument at 0. For ventilation, it should check the three-step setting and the chosen control type. It should then check that keys 4, 2 and 1 carry relays `j * 3`, `j * 3 + 1` and `j * 3 + 2` in that order. Finally, it should check that every fan lands in both the DOIP table and `mFans` under the same address.